The Flurry component carries clutter that makes it harder to read than it needs to be: an empty constructor, a hex literal for the int upper bound, and a throwaway local when generating the stored id. It should read cleanly while generating and persisting the id exactly as it does now.

Today Flurry's Awake reads "ID_FLURRY" from ObscuredPrefs with a default of 0. If the result is 0, it picks a random int with a lower bound of 1 and an upper bound of 0x7fffffff, assigns it to id_flurry through a local, and saves it back. There is also an empty public constructor that does nothing. The compiler would supply an equivalent default constructor anyway, so the empty one can go. Writing the bound as int.MaxValue gives the same value and makes it clear why it was chosen. Assigning straight to id_flurry and saving that field removes the extra local.

The behaviour has to stay identical. The int overload of Random.Range excludes the upper bound, so the id stays between 1 and int.MaxValue minus one and is never 0. That matters because 0 is the "unset" sentinel, and a stored 0 would cause the id to be regenerated on every launch. A test should check that a fresh install gets a nonzero id that is persisted, and that a stored id is left untouched on later launches.